The standard report auto-import no longer builds against the current DBExpImp library. Load types, the database type and the cleanup modes have been renamed there, and the integration object now also needs a way to read information from a dump file. The auto-import should keep its current behaviour: a full-replace import of standard reports, limited to system reports with node security, and no export. It should run again without any confirmation prompt.

Today `CreateConfiguration` sets `LoadType.DeleteOrInsert`. The comment next to it explains why: that value makes `CreateImportTables` apply the SystemReport = 1 and NodeSecurity = 1 filters. In the library, the replace semantics are now called `Overwrite`. The old insert-only and diff values appear to be merged into `AddIfMissing`. So I map `DeleteOrInsert` to `Overwrite` and update the comment too, because its whole point is to tie the load type to the filter branch in `TableCatalog`. That branch must compare against the same renamed value, `loadType <> Overwrite`. If the two drift apart, the filter silently stops applying and every report table gets imported. The same rename reaches `AdditionalContentFactory`, `ReferentialCleanupCatalog` and `ConnectionRequestFactory` (`MSSqlServer`), so they have to move together.

The `DbExpImpIntegration` constructor now probably expects a delegate that reads dump info from a path. I supply one that calls `DumpInspectionService.ReadInfoAsync` with `Nothing` for the second argument and `CancellationToken.None`. The auto-import has no UI owner or cancellation source, and it mirrors how the export delegate already ignores its owner. I keep the export delegate failing with its existing message. A test should check two things. A configuration built for standard reports should yield the filtered table list. The single-argument `CreateImportTables` overload, which now passes `AddIfMissing`, should still return the unfiltered tables for report modes.